When a user hovers to show or hide a type of auto-extracted features and a CAD that holds the named feature is found, the loading animation stays on screen. It is only dismissed when no CAD holds the feature. The spinner should go away once the show or hide is done, so the UI does not look like it is still busy.

ShowHoveredCADFeaturesTh searches either the named CAD (when cadName is given) or every CAD for one where CheckIfExtractedFeatureIsPresent is true. On a match it calls Hoops.VisualizeUtilities.ShowOrHideAutoCADExtractedFeatures and returns at once. According to the summary comment, the stopwatch log and the call to Views.LoadingAnimationModel.Instance.HideAnimation come after the search, so they run only when nothing matches. That means the common, successful path leaves the loading animation running, which is the bug.

I could restructure the method to break out of the loops and fall through to the shared tail. That would change more code and would also start logging the stopwatch on success, which nobody asked for. Instead I call HideAnimation right before each of the two early returns, in the cadName branch and in the all-CADs branch, and update the summary comment to match. The no-match path keeps its existing behaviour. A test should check that the animation is hidden after a successful show, a successful hide, and a search with no match, in both the named-CAD and the search-all modes.